The SliceSource change callback in MapControl assigns the new bitmap to the image's Source with a redundant explicit cast to ImageSource on top of an "as BitmapImage" conversion. It should be simplified so it reads cleanly, with the same behaviour, including when the value is cleared to null.

ImageChangedCallback takes e.NewValue, applies "as BitmapImage", then casts the result to ImageSource before assigning it to sliceImg.Source. BitmapImage already derives from ImageSource, so the upcast does nothing. Dropping it leaves the implicit reference conversion, and behaviour stays the same. A null value, or a value that is not a BitmapImage, still gives null, which clears the image. After the assignment the callback still calls UpdateAxes and then ResizeCanvas, in that order.

I am tidying similar spots elsewhere: the converters get pattern-matching "is" checks, and a literal replaces 1.ToString(). So this is a style cleanup only, with no change to the property registration or the public SliceSource wrapper. A test would set SliceSource to a bitmap and check that sliceImg.Source is that instance. It would then set it to null and check that Source clears while the axes and canvas updates still run.